The XML doc comments for the DOM interop code still call it "HexeDomInterops". That type name no longer matches the code, which is now reached as the nested class HexeJsInterops.Dom. The GetWindowSize summary also says it returns an "HexeWindowSize" structure, but the method actually returns RenbetiaWindowSize. Readers of IntelliSense and the generated docs are sent to types that don't match the code. The docs should name the real types.

In this file the DOM helpers sit inside the static partial class HexeJsInterops as a nested Dom class. Two remarks blocks, one at the top of the file and one above the nested class, still say "The HexeDomInterops class". That is probably a leftover from before the interops were merged under HexeJsInterops. The returns tag on GetWindowSize says "An HexeWindowSize structure", while the signature returns RenbetiaWindowSize. Nothing behaves wrongly at runtime, but the documentation points people to types they won't find. I'll refer to the class as HexeJsInterops.Dom, which is the path callers actually type, and change the returns text to "A RenbetiaWindowSize structure". The article changes from "An" to "A" because the new name starts with a consonant sound.

This is a comment-only fix, so signatures and behaviour stay the same. The same stale naming appears in the datatable interop docs, which should say HexeJsInterops.Datatable, so I'll fix that file in the same pass. Other "Hexe…Interops" mentions in XML comments across the interops folder probably need the same check. A cref would let the compiler catch future renames, but the surrounding comments use plain text and I'm keeping that style. The build or doc generation is the only real check here: it should succeed with no new XML doc warnings.